The issue-13 result-screen tests do not play the game the way a player does. They set up runs by calling game and enemy managers directly, kill the ship or the enemies by hand, and finish a story level with a debug key. They also assume exactly one level-up panel appears. Because of this they can pass while the real flow is broken: the ready panel, the story map, a natural defeat, or the story result screen's real button and coin count. The tests should reach each result screen through taps and waiting only, and should check what the screen actually shows.

Right now `Play` copies what ReadyPanelChina.GoToGame and StoryModeReadyPanel do. It calls `SetupLevel`, `SetupCurLevel`, `SetupTeam` and `SlideToPlay` on the managers itself. `EndlessResult` calls `PlayerController.Die()`, and the story test calls `Killed()` on every Enemy and then presses "key h". None of these steps is something a player can do. So the tests check the result screens without checking how a player gets there.

The fix is to drive everything through `X`. For level 0, `Play` taps readyBtn and then playBtn. For the story's first level, it taps storyModeBtn, levelPoints0 and startGameBtn. The story level is 14, and I am assuming levelPoints0 maps to it, which is probably true but worth confirming. The `level` argument then only picks between the two paths.

For the endless death, I want the enemies to sink the ship. That only works if no cat is seated, and that depends on the tutorials. `Base` currently marks every tutorial as done. I will only reset the tutorials before `TutorialStage.Combat`, so that later stages stay as a fresh save leaves them. That seating and tutorial behaviour needs a look in the game code.

`EndlessResult` will then wait one second at a time until countDownMenu is active, with a cap of 120 iterations so a run that never ends cannot hang the suite. It then declines the continue as before.

Level-ups are the next problem. The tests currently tap levelUpPanel/backBtn once and wait. With real play the exp gained can vary, so there may be no level-up panel or several. I will add a helper, `PastLevelUps`. It waits 5 seconds and shows the screen. While the screen lists the back button, it taps it, up to 5 times, and then returns the last screen. The two endless tests and the story test will use it instead of the fixed tap. The first endless test still asserts homeBtn2 appears and freeBtn does not.

The story test plays for 1 second instead of 6. It records exp, reward items, counts in the bag and uncleared missions before the level ends. It then kills enemies until storyModeResultMenu is active, using `KillUntil`. I expect that helper already exists elsewhere in the file, but I need to check. The score is read after the result, because enemies killed along the way add to it. I will also read the run's coins from `ScoreManager.GetTotalCoins()`.

The real result screen's button is bOK2, not bOK, so both the assertion and the final tap change. The test should pin down that:
- score and run coins are both positive;
- tCoins shows the run's coins, formatted with n0;
- exp grows by min(score, 5000) across levels;
- each reward item's bag count grows by its reward plus any newly cleared mission's reward;
- bOK2 returns to the story map.